When a press opens a dialog that turns ball picking off, and picking is turned back on after the release, a ball under the cursor still gets picked without any new press. Re-enabling picking should start from a clean state, with nothing picked until the player presses again.

BallPicker keeps an isMouseDown flag alongside enablePick. ChangeEnable only sets enablePick. If picking is switched off during a press, as a dialog opened by that press does, the flag probably stays true because the release is not handled while picking is off. When ChangeEnable(true) runs later, the picker seems to treat the mouse as still held, and the ball under the cursor is taken. The simplest fix is for ChangeEnable to clear isMouseDown whenever the enable state changes. A toggle in either direction should then drop any press in progress. I prefer this to adding special release handling inside Update, because the stale state comes from the toggle itself.

For the test, I add a small component to the picker's object that calls ChangeEnable(false) on the mouse-down frame. I place the last ball at a fixed spot with zero velocity and drag from elsewhere onto its screen point. Then I call ChangeEnable(true) and step 0.1 seconds. The test should check that the ball still exists, meaning it was not picked.